The level two mission page never unlocks anything. Missions stay greyed out whatever the player has finished there, so players cannot replay earlier missions or start the next one. It should work like the level three page: every finished mission is enabled, plus the next one. When the saved count is higher than the number of buttons, all twenty missions should simply be open, with no failure.

Right now CheckCompletedMission in MissionPageLeveltwo reads LevtwoFinishedMission and loops from index 20 up to that value. Any count below 20 enables nothing. A count of 20 or more indexes past the twenty buttons, which probably throws. Level three starts at zero, so starting at 20 here is simply wrong. I'll start the loop at 0, so N finished missions enable buttons 0 to N, which includes the next mission. I'll clamp the count to 19 first so the index never leaves the array.

Clamping to a fixed 19 rather than to _MissionButton.Length assumes the page keeps exactly twenty buttons. That is acceptable for now, but it is worth a look if the layout changes.

The existing menu test expects only "[Reset] [Mission1 (off)]" on this page. That has to become Mission1 through Mission6 enabled with Mission7 off, which probably matches the finished count the session has reached by then.

I'll also add a test that starts a session with LevelTwoFinishedMission=25 and opens the page. It should show "[Mission19] [Mission20]" ending the line, with no "(off)". That pins both the clamp and the absence of out-of-range errors.